The five shared latches that SetoBox uses to send each phase to its SetoBoxNum scripts only once have generic numbered names. Where PlaySet110Obj clears them, the comments describe unrelated things such as clicks and menu keys. Readers cannot tell what is being reset or why. The names should say what each latch guards, with no change in behaviour.

Right now PlaySet110Obj sets Stc.setoSetKey to 0, clears Stc.flag1 through flag5, and then sets setoSetKey to 1. The comments beside those clears say "click", "menuset off_key", "AUI", a press note and "loop key". In SetoBox the same fields do something else. flag1 and flag2 latch the nearest-object check (7) and the fall animation (8), driven by cotenObjCheckFlag and cotenAnimeFlag. flag3, flag4 and flag5 latch setoSetKey phases 1, 2 and 3. So the comments mislead, and the bare numbers hide which reset unblocks which broadcast.

Fixing only the comments would still leave the numbered names wherever the fields are used. I'd rather give the fields in Stc names tied to what they latch, and use them in SetoBox, in its summary comment, and in this reset. This is a pure rename, so the order of the resets and the setoSetKey writes stays as it is. Every other reader or writer of the old names still needs a project-wide search, or the build breaks. A test should pin down that after this reset, setoSetKey 1 sends phase 1 to the SetoBoxNum scripts exactly once, and that the check and fall broadcasts can fire again.